The skins unlocked by a rewarded video live in their own "Specials" category, so unlocking one never changes the climber's look. Only skins in the GameManager's skin shop category reach the player. Video skins should be climber skins, worn the moment they are unlocked. That means one category has to mix coin-paid and video-unlocked skins, which the shop screen cannot present today. The shop should also still offer a second category, sold for coins at its own price. Each group of skins with its own payment needs its own page and its own buy or video button.

Today the host scene builds two categories with one subcategory each. "Climbers" is the GameManager's skinShopCategory, holding Red, Blue and Gold for coins. "Specials" is a fresh CategoryData holding Ninja and Robot behind a rewarded video. The shop screen gets one page and one tab per category. The coin button is hard-wired to page 0 and the video button to page 1. When Ninja is unlocked, it is recorded as the skin worn in "Specials". The player's body only follows the skin of the climbers category, so nothing visible happens.

Moving Ninja and Robot into Climbers as a second subcategory is not enough on its own, because everything assumes one page per category. Shop.RequestPurchase walks the category's subcategories and pays with the first one that still has a skin to collect. ShopPage.Refresh concatenates every subcategory's skins and displays whichever currency payment it meets. With a coin subcategory and a video subcategory side by side, the coin button would fall through to the video payment once the coin skins ran out. The page would also list five skins under one price. The unit the player buys from is really the subcategory, so I make that the page.

In the scene, I build each subcategory with a helper that takes its name, payment, first id and skins. Category then just gathers the subcategories. Climbers gets "ClimbersCoins" and "ClimbersVideo". Specials is now sold for coins but with its own PaymentCurrency: id "specials", base price 300, and skin ids starting at 300 with Crown and Cape. That keeps its price ladder separate from the climbers' 50-increment one.

The page loop iterates categories, then subcategories. The page index comes from the count of pages already added, so tabs, tab positions and pages stay aligned. Each page gets both its category and its subcategory. A PaymentRV subcategory gets an RVOnlyButton named "ShopVideo" plus the subcategory name; any other gets a "ShopBuy" button wired to RequestPurchase. The public ClimberSkins and SpecialSkins arrays go away. Anything else that read them still needs a look.

On the shop side, RequestPurchase reads the current page's subcategory. If a skin is left and the payment succeeds, the skin is collected and worn in the page's category. Afterwards the shop refreshes only that page instead of re-changing the page. ShopPage.Refresh works on its single subcategory. ShowCategory can no longer index pages by category position, so it looks for the first page whose category matches. For Climbers that is the coin page. A category with no page would give an index of -1, so it is worth making sure every category in ShopData gets at least one page. ShopView's header comment should say a page per subcategory.

The tests need the new names, ClimbersCoins and ShopBuyClimbersCoins. The video test should pin down the real point: after one right-arrow tap onto the video page, ShopVideoClimbersVideo unlocks Ninja without spending coins. Ninja must also be the worn skin of Climbers, and the player's body must actually become "Ninja body(Clone)". With three pages, the right arrow is no longer disabled on the second page. The test should check instead that the left arrow is interactable and that the second tab's text turns white. Closing should remove a panel element such as ShopRightArrow. The persistence test just uses the renamed buy button.